When an enemy dies, the time before its object is destroyed comes from whatever animator state happens to be playing at that moment, not from the death animation itself. It can be too short or too long. Its patrol move spot is also left behind. The enemy and its move spot should both go away right after the death animation finishes.

The AI death path sets IsDead on the animator, then calls Destroy on the game object after GetComponent<Animator>().GetCurrentAnimatorStateInfo(0).length + 0.1f. The animator has probably not switched to the Die state on that frame, so the length it returns is that of the current state, such as Idle or an attack. The moveSpot transform the AI uses for patrolling is never destroyed and probably lingers in the scene. I'll add a serialized AnimationClip deathAnim and use its length plus 0.1f for the delay on both the enemy and moveSpot. An explicit clip doesn't depend on animator transition timing.

deathAnim must be assigned, or death throws. So the Enemy() test helper and the scripted enemy set up in Program both have to supply a clip, and I'll give each one of length 1.5f. In the damage test, the animator's current state becomes "Idle" at 0.5f, not "Die" at 1.5f. That way a test can check that destruction follows the clip length, not the current state length.